When I make another device primary in device management, the change shows in the list, but the local cache is not updated. Both the cached device list and the cached user's primary device stay stale. I want both caches to match the choice, so offline or later screens show the correct primary device.

After the server accepts the new primary, the view model sets `_selectedDevice.Device.IsPrimary = true`, raises `UserDevices`, hides the manage panel and clears the selection. Nothing is written back to local storage. The "remote_devices" entry in `_localDatabaseService` keeps the old flags. The cached "server_user" record keeps the old `PrimaryDeviceId`. Anything that reads from cache before the next sync therefore shows the wrong primary device.

I'll rewrite the cache right after the flag is set, while `_selectedDevice` is still non-null. I'll store a fresh `RemoteCacheItem<UserDevice>` built from `_userDevices` with `SyncedTime` set to now. Then I'll load the user via `_cacheDataService.GetUser()`, set `PrimaryDeviceId` to the selected id, and save it under "server_user". I need to check that the old primary's `IsPrimary` is already cleared by this point, otherwise the cache will hold two primaries. `GetUser` might also return null, and that needs a look. A test should check that after a switch, both cached entries name the new device.